The command-building methods in the cpumeter0 serial code fill their character lists by wrapping every literal character in Convert.ToChar, for example Convert.ToChar(' ') or Convert.ToChar('0'). Those calls do nothing, because the argument is already a char, and they make the fixed command sequences (the 'h9694', 's000000000' and 't00000' style commands and the leading ' m' and ' d' prefixes) tedious to read and check. The wanted result is that literal characters go into the lists directly. The bytes sent to the device must stay exactly the same.

Several methods here build a List<char> and then pass it to the device after calling Connect(). One builds the meter-value command with the ' ' and 'm' prefix, one builds the 'd' command and uses AddTwoDigitsToCmd for the interval, and others build the 'h', 's' and 't' commands. Every literal character goes through Convert.ToChar first. Convert.ToChar(char) simply returns its argument, so each of these calls has no effect and only adds noise. The fixed commands are the worst case: nine nearly identical lines of Convert.ToChar('0') for 's', for example. That makes it hard to count the zeros against whatever the firmware expects.

I only want to drop the wrapper where the argument is already a char literal. The calls like Convert.ToChar('0' + midx), Convert.ToChar('0' + which) and the digit arithmetic on val are a different case. There, char plus int gives an int, so the conversion is doing real work. I leave those alone. I could replace them with a (char) cast, but Convert.ToChar(int) throws if the value falls outside the char range while a cast does not. That would be a change in behaviour, and I want none. I could also use AddRange over a string such as " s000000000" to shorten things further. I keep one Add per character instead, so each line still lines up with its position in the protocol, and the count of zeros is easy to compare with the old code.

Nothing else has to change. The list type stays List<char>, and the Add overload takes a char either way. Each command keeps the same characters in the same order, so the send path and the device protocol are untouched. After the edit I will search the file for any leftover Convert.ToChar with a literal char argument, so that the style is consistent.

A test should record the exact character sequence each method builds and check that it is unchanged. That means ' ', 'h', '9', '6', '9', '4' for the 'h' command, ' ' and 's' followed by nine '0' characters, and ' ' and 't' followed by five '0' characters. For the 'm' and 'd' commands, it should also check that the computed digits still come out right for a few index and value inputs, including a value clamped to 100. If the serial port cannot be mocked easily, the next best option is probably a manual check against the device.